Creating a clan takes too much work from callers today. The create-clan request only declares its endpoint, so every caller has to build the backend payload by hand and then update the player's clan itself. Creating a clan from a name and chosen settings should be a single call that returns the new clan, already set as the player's clan.

Right now CreateClanRequest only provides the "clan/create" path and the method. Its doc comment says callers send it through the base class. So each caller builds the payload, picks a response type and deals with the reply on its own. Get, join, share and collect are each getting their own static helper. Create should have one too, so the way a clan reply turns into the player's clan lives in a single place.

I'll add a static SendRequest that takes the clan name, the ClanModificationData and withIndicator. It pairs the name with modifications.ToBackend() in a BackendGenericPair, sends it expecting a BackendClan, and passes the result to BackendResponseHandler.HandleBackendClan with true, true, the same flags JoinClanRequest uses. The reason is the same: the created clan becomes the player's clan. It uses DefaultExceptionHandler and has no override, which matches join and get. This file needs the Clans.Data using. The doc comment also needs to describe what the request does. A test should check that the promise resolves to a Clan and that this clan is set as the player's clan.